The free-gem video cooldown stores its next allowed watch time in PlayerPrefs as a date string written and parsed in the device's current culture. If the player changes the device language or region between sessions, reading that string back can throw or produce the wrong date, which breaks the cooldown. The saved time should read back the same no matter what culture the device uses.

PlayAd keeps nextWatchDateTime as a static value. SetLastWatchTime stores it under watchVideoTimeTag using DateTime.ToString() with no culture. Both Start and the handler that unsubscribes from RiseSdkListener.OnRewardAdEvent reload it with DateTime.Parse, again with no culture, and fall back to DateTime.Now.ToString() when nothing is saved. So the saved text follows whatever culture was active when it was written. A later run under a culture with a different date order or separators can make Parse throw, or can quietly swap day and month. That would make the cooldown far too long or end it early.

I'll pin both the writing and the reading to CultureInfo.InvariantCulture. That includes the DateTime.Now fallback, because it goes through the same Parse and has to be in the same format. I could store ticks or use a round-trip format instead. Invariant culture is the smaller change, though, and it matches what Platform does for VideoAdLoginTime, which I'm switching the same way. Values already saved in a non-invariant culture may still fail to parse once. That probably calls for a look at whether a TryParse fallback is worth adding. A test should set the current culture to something like de-DE or fr-FR, call SetLastWatchTime, switch culture, and check that reloading gives the same instant to within a second.